The logger selection form needs a few fixes. The Update button's full search still skips unknown Bluetooth loggers, so an unpaired device never shows up there. After the iWrap COM port search succeeds, the fast discovery that follows can start before the found port is stored, so it may search with the old or empty port. The unpairing status messages should use the communication-prefixed resource keys. The form must also build against the logger and control libraries under their renamed namespaces, as the rest of the application does.

The full discovery behind the Update button fills `discovererParams`. Today it sets `btUnknown = false`, while `iWrapUnknown` is true. The comment above it says this path, unlike FastDiscovery, also looks for unknown iWrap and COM devices and checks each connection. The comment does not mention Bluetooth. The effect is that a user who presses Update to find a new, unpaired Bluetooth logger gets nothing. Since Update is already the slow path that is kept off the load, I will set `btUnknown` to true here and name Bluetooth in the comment. I will not touch the fast path. Another option would be a separate "search unknown Bluetooth" action, but that adds UI for something Update already claims to do.

The iWrap port search result handler has an ordering problem. It queues the assignment of `iWrap.ComPort = args.ComPort` and `ConfigManager.Save()` to the UI thread through BeginInvoke. Then it calls `FastDiscovery()` right away on the thread that raised the result. The existing comment says exactly that. So FastDiscovery can read `iWrap.ComPort` before the new value is written, and it also runs off the UI thread.

Two obvious fixes exist. I could switch to a synchronous Invoke, but the raising thread probably belongs to the discoverer. Blocking it on the UI thread is a deadlock risk if the UI is waiting on that discoverer. I prefer to move the `FastDiscovery()` call into the BeginInvoke delegate, right after `ConfigManager.Save()`. Discovery then starts only once the port is stored, and on the UI thread. The comment about the thread split becomes wrong, so it goes. One case still needs a look: any path where no port is found. Whatever guards the delegate decides whether FastDiscovery still runs in that case, and I should confirm that a failed search leaves the list in a sensible state.

In the unpairing result handler, the success and error messages ask LocalizationManager for "UnpairingSuccess" and "UnpairingError". I will change them to "CommUnpairingSuccess" and "CommUnpairingError". The resource files probably carry or gain those keys along with the other communication strings, but that still needs a check. The error text must keep its format placeholder, because it is still formatted with `CurrentlySelectedLogger.DeviceName`. A missing key would only show up at runtime as a blank or fallback status line.

The namespace change is mechanical but touches the whole project. The `Esys.Control`, `Esys.Logger.Communication` and `Esys.Logger.Objects` usings become `Dorbevel.*`. So does the `BLC` alias for `BasicLogger.ConnectivityState`. So do the fully qualified `QueuedWorkerItem` references in the command sequence that turns test output off and reads operation mode and battery level. Nothing about that sequence's order or callbacks changes. The graph control and designer files need the same treatment for `Dorbevel.Controls`. The new read-out and RSSI forms already use the new names. A build catches anything I miss.

For tests, I want to pin down several things. The parameters built for the Update button must have `btUnknown` true, and the ones for fast discovery must stay as they are. When the iWrap search result arrives, FastDiscovery must see the newly stored `iWrap.ComPort` and not the previous value, and it must run on the UI thread. Both unpairing outcomes must resolve to non-empty localized strings, and the error text must contain the device name.